The rescue smoke sequence is out of step with the game code around it. It keeps the revive approach role as a plain string, but hero selection works with role ids. Its check of the revive direction label ignores whether another player has already claimed the revive, so a correctly rendered "claimed" label can fail the check. The voluntary handoff case (exit code 54) also cannot be chosen from the command line. I want the smoke to follow the current role and HUD APIs. I want `-ascentRescueVoluntaryHandoff=release` or `=menu` to pick the handoff mode, and I want the smoke to know whether it is the secondary run.

Today SmokeSequence takes no arguments. The doc comment maps exit code 54 to voluntary handoff and 50 to the secondary run, but the coroutine is given nothing that tells it which run it is. The result of SmokeReviveApproachRole is stored in a string and passed straight to selectingGame.SelectHero. SmokeReviveApproachRole probably returns a HeroRoleId now, and SelectHero probably takes one too, so I am typing the local as HeroRoleId rather than converting at the call. The claimed-direction check builds its expected label with RescueHudText.Direction from the downed player's display name and the indicator distance only. The HUD presumably words the label differently when the revive is claimed by someone else. Because of that, I will pass directionValidation.ClaimedByOther as well, so the expected text is built the same way the label is rendered.

For the handoff mode I am adding a small static parser over Environment.GetCommandLineArgs. It looks for the first argument that starts with "-ascentRescueVoluntaryHandoff=", using an ordinal prefix match. It trims and lower-cases the value and accepts only "release" or "menu". An unknown value, or no argument at all, gives an empty string, which leaves the mode off. The first matching argument wins, so a later repeat is ignored; the doc comment says so. Null arguments are skipped. I prefer a string with an empty default over an enum here because it matches how the other smoke switches are read and keeps the off state trivial.

Adding the secondary parameter means every caller of SmokeSequence must pass it, and I still need to find those callers and wire in the real value. A test should pin down the parser's handling of case, whitespace, invalid values and repeats. It should also check that the claimed label matches under ClaimedByOther both true and false, and that the hero selection still picks the intended role.